In the camera follow code, the method that sets the camera's sideways offset uses variable names that suggest an angle and an angle limit, though the values are a target X position and a speed cap. This misleads anyone tuning the camera. The names should describe what the values are, and camera behaviour must not change.

SetCameraPositionX computes a target by evaluating cameraPositionValueCurveX at the absolute value of input.y and scaling it by controller.cameraMaxPositionX. The result takes the sign of input.y, and the method smooth-damps cameraLocalPosition.x toward it over cameraPositionTime.x. The local holding that target is called angle, but it is a local X position. The value passed to Mathf.SmoothDamp as its speed limit is called angleMaxValue. The names probably came from similar rotation code. I want to rename them to targetX and maxSpeed so the call reads correctly. This matches the clarity renames being made elsewhere, such as quarter to levelRotation in BalanceSystem.

This stays a pure rename. The block-distance branch assigns cameraPositionXBlockSpeed, and then the cap is reset to positive infinity straight away. That reset is a real defect, and the existing comment already flags it. It needs its own decision and tuning pass, so I am not touching it here. cameraZoomVelocity.x is also oddly named for a position velocity. It is a field, though, and probably used elsewhere, so it needs a separate look. A check should confirm that cameraLocalPosition.x follows the same trajectory for a given sequence of inputs as it does today.